The non-certified upload test leaves two cases uncovered. The folder it uses, "MyFiles\Work", is a plain word, so nothing checks that a folder name with a character like "&" reaches the backend whole and is stored as the document's folder path. Nothing checks what happens when a user uploads a second document under a certificate name that already exists either. The test should pin both: the picker lists and stores the "&" folder unchanged, and a duplicate name shows the user "Certificate name already exists".

Today the test adds a folder "MyFiles\Work" for user 1 to the backend store. It checks that the "Select Folder" picker lists it as option 2, uploads "lease.pdf" with the name "Lease", and asserts that the stored document's folderpath is "MyFiles\Work\". A plain word proves little about how the folder value is sent. "&" is a field separator in URL-encoded form data. If the app builds its request by joining strings, a path like "MyFiles\R&D" would probably be cut off or split into an extra field. The stored path would then stop matching, or the document would land elsewhere.

I'd rather not write a separate test for this. I can rename the seeded folder to "MyFiles\R&D" and update the picker text and the folderpath assertion to match. The existing flow then covers the encoding with no extra setup. If a fix is needed, it goes in the upload request code, and the test stays as it is.

For the duplicate name, I'll add it at the end of the same test, after the German-locale diploma upload reaches the success page. By then a document named "Lease" has already been submitted to the store. From the success message I tap "left_arrow.png" twice to get back to the upload flow. Then I start another non-certified upload of "lease.pdf", type "Lease" as the name, pick folder 2 and tap UPLOAD. The assertion is that app.Said() contains the snackbar "Certificate name already exists". I still need to confirm that two back taps really land where Upload expects to start, and that the fake backend rejects a repeated certificatename for the user with that exact message.